Two battle tests no longer hold now that bots in the deathmatch map drive for weapon pickups first and then fight. The kill test waits for some car to die on its own and picks whichever car has one kill. The HUD test clicks respawn twice to empty the health bar, but armed bots keep hitting the car and lock that button. Both tests need to produce their outcome directly and check it deterministically.

The kill test today collects every Car, runs until any one isDead, and then picks as killer the single car whose kill count, BotKillCount for bots and KillCount for the player, is exactly one. With bots heading for the weapon pickups before fighting, no kill comes soon enough, and once bots shoot each other the "exactly one" pick is not reliable either. So I make the kill myself. I take Battle.Me as killer and Battle.Bots[0] as victim, and call DealDamage on the victim for ten times its Health, with Elements.Prime, the killer as source, and ClassWeapons.Firearms. Then I assert the player's KillCount is 1. The existing checks on the explosion, the "was killed by" feed line and the killer's m_Exp > 0 stay as they are and still make sense for a player killer.

In the HUD test, clicking Battle.Respawn twice was the way to get a zero health bar. Now that bots are armed, their hits lock that button, so I blow the car up the way the button does. I deal twice the car's Health with Elements.None and no attacker, then run a single frame so the HUD slider updates before I assert 0. The tests should pin down the kill count, the feed text and that HealthBar reads 0.